The networking layer uses unreadable single-character names for its namespace, message interface, type accessor, delegates and serializer. As a result RtmView and the classes that use it are hard to read, search and maintain. Give these types and members meaningful names throughout, with no change to how messages are sent, dispatched or handled.

RtmView imports a namespace with an unclear single-glyph name and stores its per-view callbacks in a field whose delegate type is named the same way. It adds and removes handlers through synchronized methods and forwards packets in Dispatch. That delegate's first parameter is declared isReliable, yet Dispatch passes a value it calls fromSelf; I keep that call as it is and only rename. The networking namespace becomes Network, the message interface IMessage with GetMessageType(), the handler MessageHandler and the serializer MessageSerializer. Once those types move, the using directive, the field, AddHandler, RemoveHandler and Dispatch all have to follow.

I rename the declarations in place rather than adding aliases, so there is only one name to grep for. Callers have to change together: RtmPlayerSync, NetworkUtils, NetworkService and GooglePlayNetworkService, plus probably the message structs that implement the interface. Where RtmPlayerSync compares against the literal 3, I use TransformMessage.MessageType instead. The byte parameter called msgType is really the view id, so I rename it view. A test should show that round-tripping through Serialize and Deserialize still puts the view in byte 0 and the type in byte 1, and that dispatch still reaches the registered handlers.